The test helper Drop in Form1Tests looks up the same PictureBox control three separate times while it presses, moves and releases a slot's box. That makes the helper noisy and harder to read. It should find the box once and use it for all three steps, without changing what the tests exercise.

Drop sets the pic-number field for the slot. It then calls Ctl(f, "PictureBox" & slot) three times: once to send the mouse-down, once to set Location to (x, y), and once to send the mouse-up. Each call rebuilds the name string and repeats the lookup, and the three lines read as if they could target different controls when they are meant to act on one box. I'll look the control up once into a local typed as Control, then drive Down, the Location assignment and Up through that local. The sequence and arguments stay the same, so the behaviour under test does not change.

The form is also getting a small cleanup in its cursor checks for boxes 3, 4 and 5. Those now compare a Point against Cursor.Position instead of comparing the two coordinates separately. Nothing else in the test file probably needs to move. The existing drop tests should keep passing as they are, which confirms the refactor is behaviour-neutral.